The GradientButton constructor is being changed so that the four inner padding values are passed together as one grouped argument instead of four loose trailing integers. Callers still using the old form stop compiling. The create-account screen's header button needs updating to match so the project builds again.

In the create-user-account activity, the header bar button is a GradientButton built with a bar-button type and the BarDarkGrayOrangeBorder profile. Its arguments end with two 4-pixel values, a true flag, and then four separate pixel values: 6, 10, 6, 10. Those last four are padding. The constructor now expects them packed into one int array, so this call site is broken. The fix is to wrap the same four values, in the same order, into an array. Nothing else changes, so the button should look identical.

The other header buttons (back, home, add) in the base activity get the same treatment, and further callers probably still need a look. Some TextViewFactory calls also change in the same round, including a rename from gravity to textAlignment. The array has to keep its order and hold exactly four entries. What the constructor does with a shorter array is worth checking. A visual check that the bar button's padding and placement (center vertical, aligned right) are unchanged is the main thing to pin down.